Primavera schedules can only be imported from the tab-delimited XER export today. Users who have only a P6 XML export have no way to bring it in. Support that XML export, with the same options form, project choice and import results as an XER file gives.

Today OpenFile in PrimaveraXerImporter does everything in one body. It creates the PrimaveraOptions, stores dataInput and utils, parses the XER with EVETextFieldParser into PrimaveraData, closes the parser, and then reads the choices from the options form. The only part that depends on the file format is the parsing. The options form and everything after it only look at the tables. For XML support I want a subclass that fills the same tables with the XER field names, so I can reuse the rest of the import.

I split OpenFile into a Protected Overridable ReadTables(path) and a Private ReadOptions(dataInputObject). OpenFile then keeps its signature and return value, stores the two objects first, and returns what ReadOptions returns. The XML importer overrides only ReadTables. I prefer this to copying OpenFile, which would duplicate the options logic. A test should check that XER import behaves exactly as it did before the split. It should also check that an XML file loads the same projects and fields into the options form.